In the Ethernet manager binding, the code behind the NetMask setter names its string argument as if it were an IP address. This happens both in the native callback and in the property's set accessor. It works, but anyone reading or debugging the subnet mask path is misled. The local names should say they hold a mask, in line with the naming cleanup going on across the other generated bindings.

Right now n_SetNetMask_Ljava_lang_String_ takes its JNI handle as native_ip. It converts that handle with JNIEnv.GetString into a local called ip and assigns that to __this.NetMask. The NetMask setter does the same in the other direction. It creates native_ip with JNIEnv.NewString, packs it into __args[0] for InvokeVirtualVoidMethod, and then calls DeleteLocalRef on native_ip in the finally block. The name probably comes from the IP address setter nearby, but here the value is a netmask. I'll rename native_ip to native_mask and ip to mask in both places. The companion EthernetManager binding gets the same rename, and the other bindings are moving to consistent names such as __args, __r and plain parameter names.

This is a rename of locals only. The method name, the "setNetMask.(Ljava/lang/String;)V" signature string, the Register attribute and the handler name all stay the same, so the JNI registration and the managed API are unaffected. The one thing I have to watch is that every use gets renamed together: the NewString result, the argument slot and the DeleteLocalRef in finally. If I miss one, the code won't compile. The existing behaviour is enough for a test. Setting NetMask from managed code, and through the Java callback, should still round-trip the string.